In the presets command bar, the preset panel and the search box are meant to be mutually exclusive. Today, closing either one also closes the other, so toggling can leave both closed unexpectedly. Also, when saving fails, the error is logged only after the user dismisses the error dialog, and a failure to show that dialog is lost. Only opening one should close the other, and errors should be logged promptly and reliably.

The subscription on IsShowingPreset sets IsSearchVisible to false whenever search is visible, whatever the new value is. The subscription on IsSearchVisible clears IsShowingPreset in the same unconditional way. So turning off the preset view also hides search, and the reverse. The subscription already receives the new value (isTrue, isSearchVisible), so I'll gate each reset on that value being true. This keeps the two flags exclusive only when one is being turned on. It also stops the two subscriptions from cascading into each other when a flag is set to false. A test should check that opening one closes the other, and that closing one leaves the other alone.

In the catch block, the code awaits dialog.ShowAsync() before calling Logger.Log(ex). That delays the log, and if ShowAsync throws (for example, because another dialog is already open), the original exception is never logged. I'll log first, then wrap the show call in its own try/catch that logs showEx, so a dialog failure can't mask or drop the original error.